The XML mapping layer can find the field or get/set accessor that backs an XML attribute, but it cannot yet move a value between the attribute's text and the Java-style object. Reading a document should turn attribute text into a typed value and store it; writing should turn the stored value back into text. The text has to follow Java conventions: "true"/"false" for booleans, Java's float and double formatting, base64 for byte arrays, and the same output whatever the machine's culture. An empty field should yield no attribute. Accessors that take the attribute name must keep working.

Today the class holds everything needed to reach a value. `_field` is the direct route when `_bDirect` is set. Otherwise there are `_getMethod` and `_setMethod`, and `_bAttributeNameParameter` marks accessors that also take the attribute name. `_type` gives the value's class, `getField` walks superclasses to find private fields, and an unusable setter already raises a RuntimeException. What is missing is any method that uses these to read or write an object, so callers such as the new `CATXmlElement` constructors, which build an accessor per attribute from the JavaMapping string, have no way to fill objects or serialize them.

I'll add a public `setValue(obj, attributeName, value)` and `getValue(obj, attributeName)`. Both dispatch the same way: field, then setter or getter with the name prepended, then the plain accessor. A getter that takes the name implies a setter that takes it too. Converting text to a value goes in a private `fromString` that switches on `_type.ToType()`. I'm deliberately using the java.lang parsers (`Integer.parseInt`, `Long.parseLong`, `Boolean.valueOf`, `Float.valueOf` and so on) rather than .NET parsing. The data comes from and goes to Java-era documents, and .NET parsing would differ on booleans and could depend on the current culture.

For output, strings pass through unchanged. Booleans become lowercase "true"/"false". Floats and doubles go through `java.lang.Float.toString` and `Double.toString`, so 1.0 stays "1.0" and does not become "1". Byte arrays become base64. Everything else falls back to `Convert.ToString` with the invariant culture. A null value returns null so the caller can leave the attribute out.

Some edges need care. `sbyte` is parsed through `Integer.parseInt` and then narrowed. `char` takes the first character, so empty text would throw. Any type not matched falls through to base64 decoding, which is only right for `sbyte[]`. I still need to check that `Util.base64` has both the encode and decode overloads. Tests should round-trip each supported type through both the direct and accessor paths, including a name-taking accessor. They should pin down "1.0" for floats, boolean spelling, a base64 byte array, invariant output under a non-English culture, and null for an unset reference field.